The reflection-based XML serializer in Daldenor.Jalsanor.Tools.Serialization breaks on common class shapes. A type with a read-only or computed property, or with an indexer, makes it throw. A type with auto-properties gets each value stored twice, once under the property and once under the compiler's hidden backing field. Objects like these should round-trip cleanly, with each auto-property handled once by its own name.

The serializer gathers members through GetOwnProperties and GetOwnFields. Both take every public and non-public instance member straight from reflection. That means indexers are included, and GetValue on them fails because they take arguments. It also means the compiler-generated backing field of every auto-property is picked up next to the property, so the same value is written and read twice. On the way back, the member-setting code calls property.SetValue on any PropertyInfo it gets. A property with no setter, such as a computed one, throws there.

I'll filter at the source. Properties with a non-zero GetIndexParameters length are dropped. Fields marked with CompilerGeneratedAttribute are dropped, so the property stands for its backing field. In the setter, I'll guard with CanWrite and leave getter-only properties alone.

The other option is to keep the backing fields and drop the properties. I don't want that, because it puts compiler-mangled names into the XML. The catch with my approach is a getter-only auto-property: once its backing field is gone and it can't be written, its value isn't restored on deserialization. That gap probably needs a look.

A test should round-trip a class that has a plain auto-property, a computed property, and an indexer. It should check that nothing throws, the auto-property value comes back, and its value appears only once in the output.